In the report code, the helpers that map a document type to its factor title, its weekly report name and its factor form suffix each build their result in a local variable called `PdfName`. None of these values is a PDF file name, so the name misleads anyone reading or changing the code and makes the three helpers look like copies of a file-naming routine. Each helper should name its local after the value it actually returns. Return values, switch cases and string literals must stay exactly as they are, because reports depend on them.

The three methods `GetFactorTitle`, `GetWeeklyName` and `GetFactorSuffix` all work the same way. Each declares a string named `PdfName` initialised to an empty string. It then switches on `docType` across `BuyFactor`, `SellFactor`, `ReturnFactor`, `BackFactor`, `PreSellFactor` and `Factor`, assigns a literal, and returns the local. The values are different kinds of thing. One is a report title key such as "FactorReportBuy". One is a Persian weekly label such as "هفتگی خرید". One is a form suffix such as "AllBuyFactorForm". Calling all of them `PdfName` probably comes from copying one helper to make the next, and it suggests these strings are file names when they are not.

I will rename the local in each method to match the method: `FactorTitle`, `WeeklyName` and `FactorSuffix`. Another option is to drop the local and return straight from each case, or to use a switch expression. That would change control flow and the fallthrough to the empty-string default, though, and I want this to be a pure rename that is easy to review. A shared lookup table keyed by doc type is also possible, but it is a bigger restructuring than the naming problem calls for.

Nothing about behaviour moves. Every literal stays byte-for-byte the same, including the odd spellings "FactorReportRturn", "AllBuyeReturnForm" and "AllSelleReturnForm". Other code probably matches on those strings, so correcting them here would be a separate and riskier change. If `docType` is a value outside the six cases, each method still returns an empty string, as it does now. I also need to make sure the Persian text is not re-encoded when the file is saved.

The locals are method-scoped, so no callers need updating. I should still check that the new local names do not shadow a field or property with the same name in the class, such as a `FactorTitle` property. That would compile but could confuse readers. If a conflict exists, I would pick a different local name.

A test should fix the mapping for all three methods. For each `DocTypes` value, it should check the exact string returned, including the misspelled ones and the Persian labels. It should also check that an unmapped doc type returns an empty string. If such tests already exist, they should pass unchanged, and that is the real evidence that this is purely a readability change.